When a user picks a network from the Wi-Fi list, the connect attempt is refused, and they then type in a network by hand, the stale BSSID of the earlier row is still sent to the Akita along with the new network. A hand-entered network should go out with no BSSID.

Right now, in the connect path of WifiMonitorViewModel, _connectData.Bssid is set only when SelectedNetwork.Bssid is non-null. It is the bracketed value stripped of its "BSSID (" prefix and closing ")". A network entered through ManualSet has no Bssid, so that branch is skipped. _connectData then keeps whatever was written by an earlier list pick. The comment even says the MAC is "left as it was", and that is exactly the bug when the earlier pick was refused. The fix is to set Bssid to null explicitly in the else case. This is better than rebuilding _connectData on each attempt, which might throw away other fields set earlier. I also notice the catch block never hides the spinner, so I'll hide it there too.

The test should pin down the flow. It picks the first list row while the Akita has no owner and sees "No such Akita." It then restores the owner, goes through btnManual with name "Attic", and asserts that the device ends with "Attic", "attic-pass" and a null WiFiBssid.